The DataSource setter uses a misspelled local variable, `notyfiable`, to hold the collection-change source while it moves the handler. Other files are getting the same kind of naming cleanup. The variable should get a clear, correctly spelled name so the setter reads plainly. Behaviour must not change.

Right now the DataSource setter casts the old `_dataSource` to `ICollectionChangeSource` and, if that succeeds, detaches `DataSource_CollectionChanged`. It then stores the new value, casts again, attaches the handler, and calls `Refresh()`. The logic is fine. The only problem is that the local is named `notyfiable`, a misspelling that also doesn't say what the variable holds. The other files in this cleanup follow the same pattern: `jkh` becomes `span`, `colorman` becomes `theme`, and `borderWith` becomes `borderWidth`.

I'll rename the local to `changeSource`, which matches the interface it is cast to. I'll keep the single reused variable and the explicit `new CollectionChangedHandler(...)` form so this stays a pure rename and doesn't restructure the code. The null checks still cover a source that doesn't implement the interface, or a null value. Nothing outside this setter can refer to the local, so no other code needs to change. A test should confirm that after a source is replaced, changes to the old list no longer trigger a refresh and changes to the new list do.